AddRange on the resource collection reads the caller's sequence twice: once to build the copy that is reported, and again to add items. If the source is lazy, one-shot, or changes between reads, the items added can differ from the ones reported. The source should be read only once.

Right now AddRange builds `collection` as a copy of the incoming `eventCollection` and uses that copy for the notification and cancel path. After the cancel check, though, it calls `eventCollection.GetEnumerator()` a second time to do the adds. The doc comment even states the assumption that the source must give the same items both times. That breaks for LINQ queries with side effects, generators that can only be read once, or sources that change between the two reads. Listeners can be told about one set of items while base.Items gets another. The fix is to enumerate `collection` for the adds. What gets wired and added is then exactly what was reported, and the requirement in the comment goes away.

The sibling collection has the same pattern with `temp` and `eventCollection`, so it gets the same fix. The rest of the loop stays the same: WireItem is still called explicitly because base.Items skips InsertItem. I'll reword the summary so it no longer asks callers for a stable sequence. A test should pass a sequence that yields different items on its second read. It should then assert that the added items match the reported items, and that the source's enumerator is obtained only once.